Across several Unity scripts, components are attached with the generic `AddComponent<T>()` and the result is then cast again with `as T`. The generic method already returns `T`, so the cast does nothing. It adds noise, and it hints that the result might be null because of a type mismatch, which cannot happen. I want these redundant casts removed so the code reads cleanly and consistently. This includes `EditeurCommentaireNote` and the related scripts that load animations, dictionaries and comments. Behaviour must stay exactly as it is.

In `EditeurCommentaireNote`, four places attach a database helper at runtime and then cast the result with `as` to the same type: `LectureAnimationCatalogueBDD`, `LectureListCommentaireVsListIdUserBDD`, `AjoutModifierCommentaireNoteBDD` and `ModifierNoteAnimationBDD`. Three of them are guarded by a null check on a field and create the component only once. After that, each coroutine starts its read or write through `StartCoroutine`. Because `AddComponent<T>()` is already typed as `T`, the `as` cast is an identity conversion. The compiler accepts it, but it tells the reader nothing.

The fix is to drop the trailing `as T` and keep everything else the same: the assignment target, the null guards and the coroutine calls. I considered switching to the non-generic `AddComponent(typeof(T))`, where a cast would actually be needed. That would go backwards, because the generic form gives compile-time typing for free. I also decided not to change the lazy-creation pattern or the field caching. Those are separate concerns, and this cleanup should be purely mechanical.

The same pattern shows up in `Eu_RechargerAssetBundle` (the `LectureListBDD` local) and in `QuestionEscalierMots` (the `scriptLectureDico` field). They get the same edit so the project stays consistent. Other scripts may still use `AddComponent<...>() as ...`, so a search for that pattern is worth a look before I call this done. I leave the nearby comments alone, including the one in `QuestionEscalierMots` about the 2 and 7 word-length arguments, because they describe logic this edit does not touch.

There are no real edge cases. `as` can yield null only when the types differ or the value is already null, and here the types never differ. Anything `AddComponent` itself returns passes through unchanged, so removing the cast cannot change runtime results. The tests to rely on are compilation plus the existing flows. Leaving a comment and rating on an animation should still create the helper components once, write the note, and update the animation's score. Reloading an asset bundle and loading the word dictionary should behave exactly as before.